The generated config classes such as MapPropertyItem have deserialization code that wraps every field read in a double cast: first to the JSON node type, then to int, float or string. It is noisy and hard to scan. Reading each field should look like a plain assignment from the node, across all generated classes.

Today Unserialized checks that each key exists and is not null. It then casts the node to JsonNode_ValueNumber or JsonNode_ValueString and casts again to the field's primitive type. The outer cast only works if those node types expose conversion operators to int, float and string. I want those conversions to be implicit. Then assigning the node straight to id, resid or sp_down lets the field type pick the right operator. That conversion operator change probably lives in the JSON node classes and still needs a look. Adding a helper method per type would also work, but it adds API surface that the implicit conversion already covers.

The generator template and every generated VO class have to change together, or some classes will use the old form. Float fields like PosX and NeedTime must resolve to the float conversion and not to int. An assignment target picks the exact match, but I should still confirm nothing ambiguous compiles. A round-trip test through Serialized and Unserialized should check int, float and string fields. It should also check that missing or null keys leave the fields untouched.